When the board shop opens and when it closes, the code that finds the top info bar keeps it in a local variable named `uiManGO`. That name suggests a UI manager object, but the variable holds the object tagged "BoardTopBar". The name misleads anyone reading or changing the shop open/close logic. The variable should be named for what it holds. Behaviour must stay exactly the same.

There are two places in BoardController that look up the GameObject tagged "BoardTopBar". One is the else branch that runs when the shop opens, and the other is continueShopMenu. Both pull the BoardTopInfoBar component from that object and call hardCurrencyBalanceOverrideSorting, with true when the shop opens and false when it closes. Both store the lookup result in a local called uiManGO. That name probably dates from a time when the lookup went to a UI manager, and it no longer matches the tag or the component. Someone reading the code could think a different object is involved, for example when tracing why the currency balance draws above the shop.

I'm renaming the local to topBarGO in both methods, since the two blocks are copies of each other. I considered pulling the lookup into a shared helper. I'm leaving that for now so this stays a pure rename with no change in behaviour. The tag string, the GetComponent call and the sorting calls all stay as they are. The variable is local, so nothing outside these two methods refers to it. There is nothing new to test. A manual check that opening and closing the shop still toggles the balance sorting is enough.